The coordination-view export does not yet choose a beam converter according to the kind of beam. A concrete beam, a bent (curved) beam and a poly beam should each be exported by the coordination-view converter for that shape. A compound beam should not be exported as an element of its own, because its parts are exported. Every other beam should use the straight-beam converter. Without this, beams come out with the wrong geometry or twice. While here, the unused namespace aliases at the top of the factory file should go.

The coordination-view factory already dispatches plates by subtype. Its comment stresses that order matters: folded plates, footings and walls are tested before Plate, and Slab comes last. Beams get no such handling in this factory, so they fall through to whatever the base factory does. I plan to override the beam hook on the base factory. I still need to check that the base ObjectConverterFactory declares it as virtual with a FilerObject parameter.

The tests go from most specific to least. ConcreteBeam comes first, then BentBeamBase, then PolyBeam. CompoundBeam returns null, because its member parts go through their own converters. Anything else is cast to ASMB.Beam and handed to the straight-beam converter. I should check the real inheritance between these classes. If PolyBeam or ConcreteBeam derived from BentBeamBase, the order would have to change. A lookup table keyed on exact type is tempting, but ordered type tests handle subclasses correctly and match the plate method, so I'll keep to that style.

There are two edge cases. The caller must treat a null converter as "skip this object", and I need to confirm it already does that for other null returns. The fallback cast produces null if a non-beam ever reaches this hook, so the hook should only be called for beams.

Alongside this, I'm trimming using aliases that nothing in this file uses. Only ASCT, ASGE, ASMB and ASCR stay. The sibling converter files get the same cleanup: the IFC alias gives way to fully qualified IFC2X3 names, and the EbInstanceModel alias and its using static are replaced by a plain namespace using.

A test should check five things: each beam subtype yields its matching converter type, a compound beam yields null, and a plain straight beam gets the straight-beam converter.